FireAndForget queues a delegate on the thread pool, and any exception the delegate throws goes unhandled on that pool thread, which can take the whole process down. I want such failures contained and recorded for diagnosis, while callers still return at once.

Right now FireAndForget queues the work through m_dynamicInvokeShim. DynamicInvokeShim unpacks the TargetInfo and calls Target.DynamicInvoke(Args) with nothing around it. If the delegate throws, DynamicInvoke wraps the error in a TargetInvocationException, and that escapes on a pool thread. In modern .NET an unhandled exception on a pool thread ends the process. So one bad background call from the conversion code can kill the application, and the comment even says errors "surface" there, as if that were fine.

The fix belongs in the shim, because every fire-and-forget call goes through it. Wrapping each caller instead would spread the same catch everywhere. I'll catch Exception around DynamicInvoke and write ex.ToString() with Trace.WriteLine, which needs System.Diagnostics. That keeps the full stack, including the inner exception. Logging ToString() instead of unwrapping InnerException avoids losing data, and the method comment needs updating to match. A test should queue a delegate that throws and check that the process survives and the trace listener receives the message.